When a layer is inserted into a map and the view stays the same, the layout page still shows the old picture. Cached tiles from before the insert are kept, so the new layer never appears until the view changes. Invalidating the whole map should discard every affected tile.

The tile overlap check builds a RectF for the tile. Its Y axis grows upward, so top is (Y+1)*size. It then applies a Transformation with rotationAngle and compares the result with mapRect. When the cache is invalidated for the whole plane, mapRect has infinite bounds. Turning an infinite rectangle gives NaN bounds, and every comparison with NaN is false, so the check says no tile overlaps. That is why the whole-plane invalidation removes nothing. I return true early when both Left and Right are infinite, since such a rectangle overlaps every tile. Special-casing it is simpler and more honest than clamping to a huge finite size, which the existing comment about numeric trouble with rotations argues against.

This alone is not enough. Something has to request the invalidation, so the map's event handler should call DrawCache.Invalidate on a MapLayersChanged post-event. A test should insert a layer into the default map over a background map with the view unchanged, then check that the drawn page shows the layer's edge.